Renaming an offset baseline of a corridor region from the explorer does not work. The rename reports success, but the baseline keeps its old name in the drawing. The name entered by the user should be stored on that baseline and should remain after the operation ends. The existing warning for a duplicate name should stay as it is.

In the offset-baseline rename path, SurfaceDescriber checks the new name against the existing ones. On a duplicate it shows the "ProjectExplorer for AutoCAD Civil 3D" message box and returns `renamed`, which is still false. Otherwise it returns `true` straight away. It never assigns the name to `region.OffsetBaselines[offsetIndex]` and never commits `tr`. So the caller is told the rename succeeded while the drawing is unchanged, and the transaction is probably aborted when it is disposed. I'll assign `Name = newName`, set `renamed = true`, call `tr.Commit()`, and then return `renamed`. That way the return value reflects what actually happened and matches the other exits. The `finally` block still runs after the commit, and I need to check that it only releases resources rather than undoing anything.

While I'm in this file, I'll update the call from `EntityStyler.apu` to its new name, `SetImpliedSelection`. The sibling partial file uses the same name. I'll also make this file match that partial by removing the namespace block and adding `using ObreRel.C3D.ProjectExplorer`, since both parts of the class must agree. A test should rename an offset baseline, then read the name back in a new transaction. It should also check that a duplicate name returns false and leaves the old name unchanged.